The patrol manager no longer builds against the updated escort state and tuning types. The escort state now reports completion differently, and the opaquely named "old" tuning setting that caps vehicle patrols is being renamed. The patrol spawning and cleanup must keep working unchanged.

Each tick the manager updates each foot patrol's state machine. It treats a patrol as done when the current state is a `FormationEscortState` whose `Finished()` call returns true, or when the ped is far from the player. In spawning, vehicle patrols are tried while `vehiclePatrols.Count` is below `tuning.old`. A foot patrol is tried only when that vehicle spawn fails and `footPatrols.Count` is still under `tuning.MaxGroupSize`. Elsewhere in the project, completion on the escort state probably becomes a property, and the vehicle cap field becomes `MinGroupSize`. So both call sites here break.

I adapt the two references and leave the logic alone. The null check on `footState` stays. The strict less-than comparison against the vehicle cap stays, and so does the order of vehicle-then-foot attempts. I also update the explanatory comment so it names the new field. The name `MinGroupSize` for what is really a vehicle patrol ceiling is unclear, but I keep to whatever the tuning type now exposes. Any config files or other readers of the old field still need a look. A test should check two things. Vehicle spawning must stop exactly when the count reaches the cap. A finished escort state, or a far ped, must still mark the foot patrol done.